When the main window is minimized and the ForbiddenWarn setting is missing or not a valid boolean, a local warning shows no record window and plays no sound. An unreadable setting should count as "not forbidden", so the user still sees and hears the warning.

In HandleLocalWarnTriggered, the minimized path reads ForbiddenWarn from SmallWindowConfig and only proceeds when bool.TryParse succeeds. The comments say an unparsable value makes the method return early, which also skips the sound at the end, even though the sound does not depend on the record window. So a blank or corrupt config entry silently suppresses every warning while minimized. That is the worst default for a warning feature.

bool.TryParse leaves result as false when it fails. So I can widen the condition to also accept !result, and an unparsable value then takes the same path as an explicit "false". This keeps the existing nested !result branch and is the smallest edit. Rewriting the block would do the same thing with more churn. The early-return branch that follows probably becomes unreachable, and I still need to check it and decide whether to delete it. Both comments need updating. Tests should cover the minimized state with a missing value, a garbage value, "false" and "true". The first three should show the record window and play the sound. "true" should skip the window but still play the sound. The non-minimized path should behave as before.